In the test record report, the summary for a PT burden measurement has a "Transformer Information" section that lists the site's CT details instead of its PTs. That section should show the site's PTs, such as catalog number and model, and leave the CTs out. Readers need the transformers the burden was actually measured on.

In the PT burden branch of the report layout, the code puts a "Transformer Information" heading and fills it by calling AddTransformerInformationTable(this, placement, false). Right after that come the "PT Burden Measurments" heading and AddWirePTBurdenMeasureTable. The general table probably describes the site's CTs, so a PT burden report prints CT data next to PT measurements. The fix is to call a PT-specific table builder, AddPTTransformerInformationTable, with the same arguments. nextY then moves on by that subreport's Bounds.Height as before. I still need to check that this builder exists, or write it, and that it reads the PT linked from the site row. I am not changing the shared CT table, because other report branches probably depend on it.

A test should build a site with both a CT and a PT and add a PTBurdenMeasureMaster row. It should open the report view and check three things: the "PT Burden Measurments" heading is present, the PT catalog number P-60 appears, and the CT catalog number C-100 does not.